The main client window has no way for the rest of the client to minimize, restore or maximize it. WPF's default maximize also does not give the result we want: the maximized window should fill the working area of the monitor it is on, so the taskbar stays uncovered on multi-monitor setups. Restoring from maximized should return the window to the size and position the user last had, taken from local settings, and a maximize at startup should not overwrite those remembered bounds. While in this file, the plugin-loader bookkeeping should move to where plugins are loaded.

Right now this part of the window class holds a few fields (activeDesktop, networkErrorHandler, contentLoaded), the URI-opening helper, and the property-changed plumbing. It has no minimize, normalize or maximize logic of its own, so anything wanting to change the window state has to set WindowState directly and gets plain WPF behaviour. It also holds the pluginLoader field and GetLoadedAssemblies, which returns the loader's LoadedAssemblies, or an empty string when no loader has been set. That code sits apart from LoadPlugins in the other partial file of MainWindowV2.

I'll add three small public methods on the window. Minimize only sets WindowState to Minimized. Maximize sets WindowState to Maximized and then sizes the window to the working area of the screen holding the window's handle. I use System.Windows.Forms.Screen.FromHandle with a WindowInteropHelper because WPF has no direct per-monitor working-area lookup. Before changing the state, Maximize copies RestoreBounds into a NormalizedWindowSettings object in LocalSettings, so the remembered bounds are the normal ones and not the maximized ones.

Maximize takes a startup flag. At startup RestoreBounds does not yet hold bounds the user chose, so saving is skipped and whatever is already stored survives. Normalize sets WindowState to Normal and then applies the saved Left, Top, Height and Width. If nothing has been saved yet, the settings value is null, so it returns early and leaves position and size to WPF. I'd rather keep these as explicit methods on the window than scatter WindowState writes, because the save-before-maximize ordering is easy to get wrong at call sites.

Other work goes with this. The pluginLoader field and GetLoadedAssemblies move, unchanged, into the partial file next to LoadPlugins. It is the same partial class, so existing callers should still compile, but a quick build will confirm it. Using Windows Forms and System.Drawing types from WPF code needs those assembly references in the project, which I need to check. Another file gains a using for the Lua namespace, so the Lua-facing side probably calls these methods; those bindings still need a look. At startup the window handle may not exist yet, and I need to check what screen Screen.FromHandle picks in that case.

A test should check four things. Maximize without the startup flag stores the pre-maximize RestoreBounds values, and with the flag it leaves the stored settings untouched. Normalize with no saved settings only changes WindowState. Normalize with saved settings applies exactly the four stored values. After Maximize, Top, Left, Height and Width match the working area of the window's screen.